Localized strings across the toolbars code are fetched through a resource accessor in the Shared namespace whose name, `cu`, is unclear. Anyone reading a tooltip, accessible name, designer caption or exception message can't tell from the call that it is a string-resource lookup, and searching for resource use is awkward. Every lookup should go through the clearly named string-resource accessor. The resource keys, the text users see, and how each property behaves with that text (fallbacks, cached button sizes, style-dependent tooltips) should not change.

Right now every localized string in this class comes from `Shared.cu.GetString(key)`. That covers the none literal, the quick-customize header and tooltips, the XP and Office2000 customize tooltip, and the captions used to size the designer buttons. The same call appears in the other toolbar files: accessibility names for ribbon caption buttons, popup menu designer labels, pin button tooltips, property descriptions built from a localization key, and the messages for `NotSupportedException` and `InvalidOperationException`. The behaviour is fine. The trouble is that the name `cu` is unclear, so none of these call sites shows that it is reading string resources.

I'll point every lookup at `Shared.SR.GetString`. It takes the same key argument, so each call keeps its key and its place. I could instead add a small helper or alias in each class so the unclear name sits in one spot per file. I won't, because that leaves two names for the same thing and adds indirection without fixing readability at the source. A direct, mechanical switch keeps each change tiny and easy to check.

The logic around the lookups has to stay exactly as it is. The none-literal property still treats a null or empty resource result as a reason to use its fallback. The new-ribbon-group and new-toolbar button sizes are still measured only while the cached `Size` is empty. The show-ribbon button size is still the larger of the show and hide caption sizes in each dimension, so the button does not resize when it toggles. `QuickCustomizeToolTipText` still chooses the 2000 key when `StyleResolved` is `ToolbarStyle.Office2000` and the XP key otherwise. All of this holds only if `SR.GetString` returns the same text for the same key that `cu` did. I still need to confirm that against the shared resource class, including its behaviour when a key is missing.

The edit reaches beyond this file. Some callers write `Shared.cu`, others use the fully qualified `Infragistics.Shared.cu`, and one passes a variable key, `localizationApiKey`, so a plain text search has to catch all three forms. Design-time code under the `Design` namespace uses the accessor as well. Any leftover reference to the old name should surface as a build error once everything compiles together. While I'm in the ribbon accessibility file, an unused `Infragistics.Win.TextRenderers` using can probably go, but I'll check that nothing there needs it.

For tests, a clean build with no remaining references to the old accessor is the first check. Beyond that, I'd pin down a few lookups: the none-literal fallback when the resource is empty, the XP and Office2000 branches of the quick-customize tooltip, and the ribbon pin button tooltip in both the minimized and expanded states. I'd also check one exception message, such as the `LE_V2_Exception_66` path, to confirm it still produces the expected text.